The game-over screen has two problems. A player who signs in to GameJolt after the screen has started, or whose game ends before any fetch returns, gets no online table for their score. Destroyed game-over screens and tab labels also stay subscribed to static events and keep receiving them. The score should still land in an online table, and destroyed objects should stop listening.

Right now UIGameOver subscribes Show to GameController.onGameEnd, and UIScoreBoardTabText subscribes OnSwitch to UIGameOver.onScoreboardSwitch. Neither one unsubscribes, so a destroyed screen or label stays on the static delegates. Adding OnDestroy handlers that remove them is the direct fix. LoadGameJolt returns early when CurrentUser is null, so the online table is probably only built when a fetch fills it. The fix I prefer is to have it first call ProcessGameJoltData with an empty Score array, so the empty rows always exist. The alternative is to react to a sign-in event, which would add more wiring.

The tests need to pin down both behaviours. After the tab and the screen are destroyed and a frame has passed, onScoreboardSwitch and onGameEnd should both be null. A new test sets GAMEJOLT_USER after the scene starts, calls ShowSignIn, and ends the game with 30. It then checks that the table's parent is active and that the table reads "Bob 30|Empty 0|Empty 0". Other tests for counters, metres, displays and onWeaponChanged check the same unsubscribe-on-destroy pattern.